Running an app model through the server fails today. The application's checksum for its current model throws not-implemented. Checking a model version only flips its state and never gives it a version number. Nothing records that a version's database was updated, and a fresh application has no sensible server mode unless one is set. So the running-model space cannot be pooled by model, and versions cannot be told apart or ordered. I want a checked version numbered after its application's other versions. I want a way to mark a version's database as updated. I want a stable short identifier that changes whenever the current model file or the slot's settings change. New applications should default to a single-server setup.

Right now GetCurrentCheckSumstring on the application throws NotImplementedException. The running-model space is meant to be pooled by a checksum of the application's current model and settings, so anything that asks for that key fails outright. On the version side, CheckModel only sets State to Checked. VersionNumber is never assigned. Changetime is never touched. The state machine's DatabaseUpdated state has no method that sets it, yet DoDBCreateOrEvolve needs to end a successful create or evolve in that state.

For the checksum, I build a text from the current version's VersionNumber, ServerMode, ConnectionType, AlternateConnectionString, VersioningCompatible and CacheInvalidationEnabled, plus a SHA256 hex of the version's ModlrFile. Then I hash that text with SHA256 and keep the first 16 hex characters. I could hash only the model file, but then two slots running the same model under different connection settings would share pooled spaces, and a settings change would not invalidate them. The version number goes in too, so re-checking the same bytes as a new version still yields a new key. When CurrentVersion is null I return an empty string rather than throw. A null ModlrFile hashes as an empty array.

CheckModel sets the version number to one more than the largest VersionNumber among the application's other versions. I exclude the version itself so that re-checking does not bump it past its own stale value. If ACApplication is null, or the application has no other versions, Max over the empty sequence probably returns null for a nullable number, and the result falls back to 0 + 1. Whether that holds depends on VersionNumber's type, and I still need to confirm it. CheckModel and the new DatabaseUpdated both stamp Changetime with DateTime.Now, and DatabaseUpdated sets State to DatabaseUpdated.

ServerMode now defaults to ServerMode.SingleServer. Model loading in DoDBCreateOrEvolve passes app.ServerMode along, and an uninitialised enum would otherwise mean whatever value zero happens to be. I should check that existing persisted applications still load their stored value and ignore the default.

Tests should cover several things. The checksum is stable across calls. It changes when the model bytes, the version number or any of the listed settings change. It is 16 characters long, and empty when there is no current version. For CheckModel, a first version gets 1, a second gets 2, and re-checking the highest version keeps its number. DatabaseUpdated sets both the state and Changetime.